The mouse-button helpers and the paint path are hard to read. Parameters and locals carry names like btn2, item, item2, y, a, o and drawing2 that say nothing about what they hold. The click test's pair of options does not say which sample is current and which is previous. The release helper builds its mask through an integer cast. The paint path disposes its Graphics by hand even though the finally block disposes it again. I want the code to read plainly and the Graphics disposed once, with no change to how buttons fold, mask, or render.

The fold closure converts a WinForms MouseButtons value into our MouseButton flags. It takes an accumulator, btn2, and a table entry (item, item2). When every bit of the entry's flag is present in this.btn, it ORs in the mapped button; otherwise it returns the accumulator unchanged. Renaming these to buttons, flag and button makes the existing comment readable against the code: Left|Right maps to both buttons, and an unlisted button such as XButton1 adds nothing. The OR and AND closures, AddButtons and MaskButtons, take a parameter called y. Calling it buttons states that it is the current button set. In withMouse I can pass mouse.Value straight to f instead of going through a temporary. None of these edits changes behaviour.

The release helper computes the mask as (MouseButton)(~(int)btn). C# allows ~ directly on an enum value and gives the same bit pattern, so ~btn is equivalent and clearer. The edge cases in the comment still hold. Releasing None gives an all-ones mask that leaves the buttons unchanged, and releasing Left leaves Right and Middle alone. I keep the complement-and-mask approach rather than subtracting flags, because it handles overlapping or absent bits without branching.

In the paint handler, the draw result is wrapped with a Wheat background, rendered, and then gr.Dispose() is called inside the try. The existing comment says the finally disposes the Graphics as well, so this path disposes it twice and relies on Dispose tolerating the repeat. I'll remove the inner call and let the finally be the single owner. Before I do, I still need to confirm in the finally body that it really disposes gr on every path. I'll also rename drawing2 to onWheat so the name says what the value is.

Alongside this, the isDown and click predicates in the mouse module get the same treatment. The single-use local a goes away, and the click tuple becomes current and previous. That makes it clear that a null previous means no earlier sample, and that only the current sample is tested for the button. Tests should pin the fold mapping: Left|Right, a single button, and XButton1 folding to None. They should check that releasing None is a no-op and that releasing Left preserves Right and Middle. They should also check that the first sample never counts as a click, and that paint still renders the wheat-backed image without throwing.